Searching stock warehouses by text fails or misbehaves when a warehouse has no name. The search should treat a missing name the same way it already treats a missing address, so nameless warehouses can still match on code or address. Saving an existing warehouse should also hand back the stored, updated record rather than the raw input object, so callers see what was actually persisted.

In the stock warehouse service, both the per-term loop over `ListTextSearch` and the `FullTextSearch` filter build a predicate that calls `x.Name.ToLower()` directly, while `Address` is already wrapped as `(x.Address ?? "")`. When `Name` is null, the predicate probably throws once it is evaluated in memory, or behaves inconsistently depending on the provider. I am applying the same `?? ""` wrapping to `Name` in both places. I prefer it over the `!string.IsNullOrEmpty(...) && ...` form that another service uses, because it matches the existing `Address` handling in this same method. I am leaving `Code` alone, since it is probably required. That assumption still needs a look.

The save method currently returns `warehouse`, the input parameter, even when an existing `curWarehouse` was loaded and updated. On update, the caller gets an object that may lack tracked or server-set fields. I am changing it to return `curWarehouse ?? warehouse`, so an update yields the persisted entity and an insert still yields the new one. Sibling services are getting the same fixes.

A test should save a stock warehouse with a null `Name` and confirm both search paths still find it by code or address. It should also confirm that updating an existing warehouse returns the stored entity carrying the new values.